When the junction validation runs with fixing enabled, it deletes every junction feature that falls inside the buffer and matches the search filter. That includes neighbours that were never merged into the model. Those features vanish from the asset layer while the model still references them. Only the neighbouring junctions that were actually merged and removed from the model should be deleted, so the layer and the model stay consistent.

Today, inside the loop over each junction, the cursor walks the features found near it. Some of them are treated as vicinity junctions: they are merged into the current one, removed from pModelInfo.Junctions, and counted in nFeatureCount. Others go down the else branch and are not merged. Afterwards, when bFix is set, LayerWrapper.Delete is called with the same pJunctionBuffer and sFilter used for the search. That deletes every intersecting feature that passed the filter, not just the merged ones. So a neighbour that was skipped still loses its feature from the asset layer. The deletion has to be narrowed to the exact set of junctions that were merged.

My plan is to build an ID filter while I merge. For each other junction removed from the model, I append a clause of the form sJunctionIDField='id', joined with " or ", and double any single quotes in the ID. Then I pass sFilter combined with "and (...)" to Delete. I keep the buffer and the base filter as an extra guard. I need to check that sDeleteFilter is never empty when Delete runs: an empty "and ()" would be invalid. The delete block probably only runs when something was merged, but I must confirm it is gated on nFeatureCount being positive. A test should place one mergeable and one non-mergeable junction in the buffer, then assert that only the merged one is deleted. It should also cover an ID that contains a quote.